The analyzer no longer builds against the current data model. The trade-history action and sell-reason enums now have different names and members. The analyzer's default round outcome uses a value that no longer matches the round-outcome set. It also still imports a socket client library it doesn't use. I want the analyzer compiling again and consistent with the updated model and the backtest services, with unchanged behaviour for recovered fills: buys are recorded as buys, and stop-close-out sells get a sell reason.

In its recovered-fill path, the analyzer builds a history record from the receipt snapshot. It sets Action from TradeBotHistory.ActionType.Buy or Sell. For a sell whose IntentKind is "stop-close-out", it sets SellReason to TradeBotHistory.SellReasons.Recovered. That model now exposes eAction (Purchase, Sell, Hodl, Swap) and eSellReason, and sibling code casts those to long before comparing against Action. So I map buy to (long)eAction.Purchase and sell to (long)eAction.Sell. eSellReason probably has no Recovered member. SessionStopped is the closest existing meaning for a close-out recovered after the session ended, so I use that rather than adding a new enum member just for this path.

The field currentRoundOutcome defaults to AnalyzerRoundOutcome.Trading. The new round runner sets this field explicitly, for example Skipped when there is no symbol history. The default I want is Completed, meaning a round that finishes without setting anything. The summary comment above the field still says "Trading", so it needs a look. The analyzer also needs the Services.Backtest namespace for the backtest run context. The SocketIOClient import is dead and goes away.

Edge cases: recovered sells without the stop-close-out intent still leave SellReason unset, and buys never get one. FillPrice still guards against a zero NewlyExecutedQty. Tests should check three things for the recovered-fill history. A buy records Purchase and a sell records Sell. A stop-close-out sell carries SessionStopped while other sells carry none. A fresh analyzer reports Completed as its outcome.